The JS interop plumbing in PlayerView is duplicated. The load path carries its own try/catch around the player "load" call, and the quiet-call helper is split across two methods. Consolidate it so every player call goes through one quiet invocation path with identical behaviour, which keeps future changes to error handling in one place.

Right now the load routine wraps its own `_player.InvokeVoidAsync("load", _cts.Token, ...)` call in a try/catch that swallows `IsInteropFailure` errors. Separately, `CallAsync` does a null check and then hands off to `InvokeQuietAsync`, which repeats the same try/catch. That is the same swallow-interop-failures logic written twice, plus a helper whose only job is to receive `_player` as a parameter. I'll make `CallAsync` async. It returns early when `_player` is null and otherwise invokes with `_cts.Token` inside the same catch filter. `InvokeQuietAsync` goes away, and load just awaits `CallAsync("load", url, MimeType, IsLive ? 0 : start, Autoplay)`.

One behaviour detail: the old load path dereferenced `_player` without a null check, so load now gets the null guard too. That is probably harmless, but I should look at how load is reached. Passing the args through `params object?[]` keeps the argument order and values the same. A test should check that load still forwards those arguments and that an interop failure during load is swallowed rather than thrown.